When the in-app login browser is closed before the OAuth redirect arrives, the local listener that waits for the redirect keeps running and blocks on the port. Opening the login page again then cannot listen cleanly. Closing the web pane should stop that wait so a later login attempt starts fresh.

Right now the listener thread calls `listener.GetContext()` and blocks until a loopback request carries the token. It turns non-loopback requests away with 403. Nothing ever stops that thread if the user closes the page early. The listener stays open on the port and the thread hangs. I'll add a public method on `WebViewCheck`, `CloseListener`, that closes the listener if it is still listening and joins the thread. `GameUI` calls it when `btn_CloseWeb` is clicked, before closing the pane.

Closing the listener makes the blocked `GetContext` throw. I wrap the accept loop and catch `HttpListenerException`, which is the expected case. I also catch `ObjectDisposedException`, because the close might happen before `GetContext` runs, and some runtimes may report it that way. In both cases the thread just returns without touching the token. Joining afterward means the port is actually free once the call returns. The test should click close after a short wait and then assert that connecting to 127.0.0.1:8080 throws `SocketException`. After that, opening the login page again should still work.